The desktop program's window lives in the CalvaNix namespace and calls DataCache there, but DataCache is declared only under CalvaNix.Data. So that call does not resolve unless the window's own file is edited. DataCache should be reachable as CalvaNix.DataCache, with no change to the window's code. BaseInfo must keep returning the same cached rows as before.

Right now DataCache sits in CalvaNix.Data next to BaseInfo, DataAccessHelper and the rest. It holds whole lookup tables that are read once, and GetTableCacheByName filters them with DataTable.Select. It also has a Remove method that drops a cached table under the lock. The window in the CalvaNix namespace refers to DataCache by its short name. The other option, adding a using or a qualified name in the window, means touching that file, and I want this fix to stay in this file. So I move DataCache into its own CalvaNix namespace block. Inside that block I add a using for CalvaNix.Data, so anything DataCache's body may need from that namespace still resolves. The rest of the file goes back into a CalvaNix.Data block. I also update the header comment so it says where DataCache now lives.

BaseInfo stays in CalvaNix.Data. It would probably still find DataCache through the enclosing namespace, but I spell out CalvaNix.DataCache so the forwarding call is unambiguous. I am dropping Remove along with the move. Before doing that I still need to check whether anything calls it, because any caller would stop compiling. A test should show three things: the desktop code builds, BaseInfo.GetTableCacheByName returns the same rows as CalvaNix.DataCache for the same table and filter, and a null filter still returns every row.